The document read page uses variable names that mislead. The result of looking up the current user is called `owner`, as if it were the blog's author, and the query result list has an unclear name. Clearer names are wanted so nobody misreads the permission check. Behaviour must stay exactly the same.

Right now the page looks up documents by the requested ID and takes the first match. It loads that document's blog, then calls `Users.Find(user.id)` and passes that user's `idDepartment` to `XBlogs.CanRead`. The result goes into a variable named `owner`, but it is the person viewing the page, not the blog's author. Someone maintaining this could take the name at face value and swap in the author's department, which would quietly change who is allowed to read. The list `findd` is also an unclear name. I'll rename them to `reader` and `docs`. I'm not restructuring anything or adding helpers, because the logic is already correct and only the names hide what it does.

Every use has to be updated together. That means the `Count == 0` guard, the `[0]` index and the `idDepartment` argument. No other logic changes: the same "not found file!" returns and the same denial message remain. The discussion listing has a loop counter named `demension` that caps the list at five entries, and it gets the same treatment and becomes `count`. A test only needs to confirm that behaviour is unchanged. A missing ID should still give "not found file!". The permission decision should still use the viewing user's department. The discussion list should still stop after five entries.